When Windows begins logging off or shutting down, forms in the Renlerio.MPC.WinApps.Common.Forms base do not report an OS-shutdown unload reason during the first phase of shutdown. Close handlers should see the operating-system shutdown reason as soon as Windows asks to end the session. That lets them skip prompts and cleanup that should not run at shutdown.

The form base class inspects incoming window messages to pick a FormBaseUnloadMode. WM_CLOSE and WM_SYSCOMMAND with SC_CLOSE map to control-menu or close-button modes, and WM_ENDSESSION maps to OperatingSystemShutDown. The problem is ordering. Windows first sends WM_QUERYENDSESSION, and closing usually starts from that query. WM_ENDSESSION comes only afterwards, so the unload mode is probably still at its default, or at whatever an earlier message set, when close logic runs.

The fix is a constant for WM_QUERYENDSESSION (0x0011) that falls through to the same case as WM_ENDSESSION, so both set OperatingSystemShutDown. I keep WM_ENDSESSION too, because session end can still arrive without an earlier query having set the mode. I should check that the override still passes the message on to the base handler so the shutdown reply is unchanged. A test should send WM_QUERYENDSESSION and assert that the form reports OperatingSystemShutDown.